When the connection drops after signing up through the test sign-up screen, the reconnect does not sign up again as the same player. The reconnect should sign up with the id, name and token that were entered, so the player gets back to their seat.

In TempAPiCall, the sign-up click copies Userid and Username into the game manager's user profile. It also sets CallbackTarget.Instance.signUpData.game_mode, then sends SignUp with the game mode, id, name and UToken. The comment I'm adding notes that a reconnect signs up again by reading that player data, which probably happens in SocketHendler. Only game_mode is filled in there, so a reconnect sends a SignUp with a stale or empty user_id, user_name and utoken.

The simplest fix is to fill signUpData.user_id, user_name and utoken at the same point where game_mode is set. I don't want to teach the reconnect path about TempAPiCall. One thing needs a look: the first SignUp reads the text fields (UserId.text, UserName.text), while the stored values come from Userid and Username. Those should match.

A test should drop the connection after the table answer and wait. The last SignUp should then carry the game mode, the user id '9', the name Kiran and the token tok-9. The lobby connection should be unchanged, and there should be no extra SignUp before the drop.